Marking a cash article as having a voucher issued for a given stage always writes a user-log row, even when no tbl_axCashArticle row matches the given SN_tbl_axCashArticle. The audit log then records actions that never happened. A log entry should be written only when the flag update actually changes a row.

The SQL batch is built from pieces and sets one flag column on tbl_axCashArticle, chosen by iMarhale: SanadM1, SanadM2, SanadM3 or SandBarghashti. The update is filtered on SN_tbl_axCashArticle. In the same batch, an INSERT into tbl_axUserLogCashArticle follows with an AmaliatType code of 11 to 14. The two statements are independent, so the insert runs even when the WHERE matches nothing. That can happen with a stale or wrong serial number, and then the log holds entries for updates that never happened.

The smallest fix is to guard the insert with IF @@ROWCOUNT > 0 placed right after the UPDATE. @@ROWCOUNT then still reflects the update, because nothing runs between the two statements. This keeps the single round trip and the existing parameters. The alternatives are to check the count in C# and run a second command, or to use OUTPUT. Both are heavier and would change how the command is executed.

One edge case stays open: when iMarhale is outside 1 to 4, the SET clause is empty and the batch is already malformed. I am not addressing that here.

A test should pin down two things. With a non-existent SN, no log row should appear. With a valid SN, exactly one log row should appear, with the matching AmaliatType.